Many generated data classes compute their hash codes through redundant casts: fields are cast to object before calling GetHashCode, and some results that are already int are cast to int again. The casts add noise to every GetHashCode override and can box value-type fields (such as enums) on every call, for no benefit. Please clean these overrides so each field's GetHashCode is called directly, across all affected classes. Hash values must stay exactly the same, because equal objects must keep hashing alike and existing hash-based lookups must keep working.

Each GetHashCode override here is an FNV-style fold. It starts from 2166136261 (or -2128831035, the same bits as an int), multiplies by 16777619, and XORs in each field's hash. Several fields go through ((object)x).GetHashCode(), for example _EnlightenAssetData, _CellSetData, _DefaultProbe, _CellSets and _AssetList. GetHashCode is virtual, so casting a reference to object still dispatches to the same override. Boxing an enum or struct also calls that type's own GetHashCode. The cast therefore never changes the result. It only adds clutter, and for value types an allocation on each call. The (int) casts on GetHashCode results do nothing, because the method already returns int.

The fix is to call GetHashCode directly on each field and leave the seed, prime, field order and unchecked context as they are. That keeps every hash bit-for-bit identical. I could have rewritten the folds in one shared style, or switched to a helper such as HashCode.Combine. Either would change the hash values and the look of dozens of classes, which is more than this cleanup should touch. Null fields behave the same before and after: both forms throw on a null receiver. Any lists still contribute their reference hash, because List<T> does not override GetHashCode, so comments that describe a list's reference hash stay accurate.

Several comments in other classes explain the cast itself, for example "Boxing Language calls its own GetHashCode" or "Boxed before hashing". Those comments describe code that will no longer exist, so they probably need rewording. I still need to search the rest of the project for further ((object)…).GetHashCode() and (int)…GetHashCode() patterns. A test should check that hashes computed for sample instances match the values captured before the change, and that equal instances still hash alike.